Several UI test classes (faixas salariais, centros de custo, cargos, eventos programados, and probably others) each carry their own private copy of the same helper. It opens an Importar/Exportar dialog from a menu item, fills in the file, presses the button and reads back the result. They also each have their own way of listing the records in the main window. The copies have already drifted: one pumps pending messages afterwards and the others do not. I want one shared, consistent way to drive these dialogs and read the registered items, so fixes land everywhere at once.

Today the faixa salarial test has a private static `Usa(Form janela, string menuItem, string arquivo, string botao)`. It uses `Apoio.ComDialogos` to click the named `MenuItem` and then handles the dialog that opens. In that dialog it sets `arquivoTextBox`, clicks the given button and reads the result. For `importarButton` the result comes from `resultadoTextBox`. For anything else it comes from `resultadoLabel`. It then closes the dialog. After `ComDialogos` returns, this copy calls `Apoio.Processa()` before returning the text. The same test reads records through `Faixas.Lista(janela)`. The centro de custo, cargo and evento programado tests have identical `Usa` bodies without the `Processa()` call. They read records through `Auxiliar.Centros`, `Tela.Lista` and similar per-project helpers.

The need is duplication that has already started to diverge. Every dialog-driving test pastes the same dialog script. The only difference between copies is whether messages are pumped afterwards, and that looks accidental. The record-listing helpers are the same pattern in miniature: each project pulls its grid's data out in its own way. Any change to how dialogs close, or to control names, means editing every copy.

I'll move the dialog routine into `Apoio` next to `ComDialogos`, `Campo` and `Processa`, keeping the same parameters and result semantics so call sites change only by name. I'll add a generic record reader there, typed on the record class (`FaixaSalarial`, `CentroCusto`, `EvtosProgramados`) and returning an array, because callers use `.Length` and `.Single(...)` on it. I prefer this over one shared base class for the test classes. These are independent xunit classes, and `Apoio` is already the home for static helpers. The shared version should probably keep the `Processa()` call. Pumping messages after the dialog closes is harmless for callers that don't need it, and the faixa test reads the `wkGrid` row count right after importing. That test may depend on the grid refreshing first, so I need to check that behaviour survives.

Edge cases: the button-name check decides which control holds the result, so any dialog whose import button isn't named `importarButton` would be read from the label instead. That holds for all current callers. Export calls whose return value is ignored must still work. The record reader must return an empty array rather than throw when no company data exists, because the centro de custo test asserts `Assert.Empty` right after deleting the XML.

Beyond the test files, the per-project list helpers (`Faixas.Lista`, `Auxiliar.Centros`, `Tela.Lista`) may become unused and should be removed if nothing else calls them. The `System.Windows.Forms` using goes from files that no longer need it. The centro de custo test still clicks a `MenuItem` directly, so it keeps it. The existing tests are the check. The faixa test has to keep giving "3 registro(s) exportado(s)." on export and "3 registro(s) importado(s), 1 com erro." on import, the copied historicos for code 22, quantity 2 for code 21, and 6 grid rows. The other projects' counts and line-error messages must stay unchanged too.